The multiple-data-sources chart example has its two curves swapped: the series labelled "Cos" is plotted with sine values and the one labelled "Sin" with cosine values. The legend therefore misdescribes the data. Each series should plot the function its name says.

Two loops build the point lists. The `cos` list runs i from -180 in steps of 10 while i is below 360. It converts i to radians for X but computes Y with `System.Math.Sin`. The `sin` list runs i from -360 while i is below 180, and its Y comes from `System.Math.Cos`. Each list is then wrapped in a `ChartDataSource` named "Cos" or "Sin". So the function calls are simply crossed. I'm swapping the two calls and leaving the loop ranges, steps, X conversion and names alone. The comments describe the ranges, including 54 points each and the cos X starting at -π, so those should stay true.

A test should open `MultiDataSorcesExample` and keep checking that two series have 54 values each. It should also pin the cosine curve down by value. The first point of "Cos" sits at X = -π, so its value should be -1 within a small tolerance. The old code gives sin(-π), about 0 there, which makes this a clear check for the swap.